Several map features on Android do nothing. Choosing a facility from the menu picker leaves the facility preference unchanged. After a QR scan, the scanned location is not kept anywhere the rest of the app can reuse it. Search results are not split into places on the searched floor and places on other floors. Asking the map to move to a location leaves the camera where it is. The Android service should honour all four: remember the picked facility, keep the QR location, group results by floor, and move the camera while keeping the current zoom.

Today the map UI service's `MpEventListener` assigns `App.FacilityPreference` to itself, so it changes nothing. Nothing in this class subscribes it to `MenuPicker.MpEvent` either. The picker raises its event and the service never hears it. I will subscribe in a new constructor and take the facility name from the sender's `Text`, since the picker entries are `Xamarin.Forms.Button`s. That cast assumes every raiser of `MpEvent` passes a Button; I still need to check the picker to confirm it.

In the QR path, the `QRLocationModel` is built and used locally, then dropped. I will also assign it to `App.QRLocationModel` so shared code can read the last scanned position. The tracking call now names `Wayfinder.Services.HttpClientService` in full. The Android head seems to have its own `HttpClientService`; `MainActivity` calls `HttpClientService.SetupClient()` unqualified and then copies its handlers and clients into the shared class. A bare name inside `Wayfinder.Droid.Services` would probably resolve to the Android one, and the tracking call belongs to the shared service. The `Xamarin.Forms.Maps.Android` using goes away, since the map now comes from `MapsControlProvider`.

For search, the results loop has no record of which floor was asked for. I will store the `floor` argument in a `_searchedFloor` field at the start of the search. In the loop, each result goes to `onFloorResults` or `offFloorResults`, which I assume are the lists the rest of the method already uses. The comparison is `mpLocation.Floor / 10 == _searchedFloor`, because SDK floors are stored in tens. `CreateRoute` in the provider multiplies by 10 for the same reason. If `Floor` is an integer type, the division truncates, so an odd value like 15 would count as floor 1. I accept that rather than adding special cases.

`AnimateCamera` is an empty method today. I will read `MapsControlProvider.GoogleMap` and build a `CameraPosition` targeted at the location's latitude and longitude, keeping the current zoom. The bearing follows `HeadingInDegrees` only when `updateHeading` is true; otherwise it keeps the camera's present bearing. The animation uses `AnimateTimeInMilliseconds` as its duration. I considered a plain `NewLatLng` update. I chose to rebuild the position instead because it lets me set the bearing explicitly in the same step. If the map is not ready yet, `GoogleMap` is null; the try/catch sends that to `RollbarHelper` instead of crashing the caller.

Tests should cover these points:
- Raising `MpEvent` from a Button sets `App.FacilityPreference` to that button's text.
- A valid QR scan fills `App.QRLocationModel`.
- A search on floor 2 puts a location with SDK floor 20 in the on-floor results and one with 30 in the off-floor results.
- `AnimateCamera` with `updateHeading` false leaves the bearing unchanged, and with true adopts the heading.